Two problems show up around game over. When the player falls off and lands in the trash collector, a tap still makes them jump, so a dead player keeps reacting to input. Also, the tip top achievement counts as earned even when the achievement report is refused, which happens when it is sent before the user has signed in. It is then never retried. A fallen player should ignore taps, and a refused achievement should stay unearned so a later game can report it again.

When trashCollector's trigger catches a jumpControl2, it only calls gameOver.ShowInterstitial with the player's score and the death callback. The player object itself is never told that it has died. So the jump handler keeps answering taps, and a tap after the fall still logs "plays jump". The simplest fix is in the collector, at the moment of death: mark the player dead before the interstitial is shown, and have the jump handling refuse to act for a dead player. Waiting for the death callback would leave a window in which taps still work, so setting the flag right away is the better choice.

The achievement problem is a matter of order and trust. On the first new high score, the TIP_TOP_SAMURAI_ID_PLACEHOLDER report goes out before the user signs in, and Social refuses it. The "tipTopAchievement" pref probably gets written whether or not the report succeeds, so the achievement never goes out again. The pref should only be saved when the report's result says it succeeded. The leaderboard report of score 10 still goes out after sign-in, so that part stays as it is.

For tests, the fall test should tap "L" after the game-over checks and assert that no "plays jump" appears. The screen test should first show a score of 10 on a fresh load. It should check the log order (refused, then user signed in, then score 10 on LEADERBOARD) and check that tipTopAchievement is still 0. After the usual loop, the achievement ID should appear exactly twice in the log and the pref should be 1. The allTime total has to include the extra 10.